Opening a table from the open-table dialog does not restyle its tile on the table grid. The dialog and the table tab use different names for the table-status and action values. Once a table is opened, its tile should turn to the in-use style right away.

When the open-table dialog saves a row, it sets `TableStatus.Occupied` on the new `TableExt` and raises `OnAcceptButtonClick` with `TransparentAction.Data`. The menu tab's `AcceptButtonClick` handler restyles a tile only for an accept action whose key code is "accept". The grid's `ChangedStyle` switches on the status. The tab and the grid now use the Chinese enum members `空闲`, `在用` and `预订`, and the handler now checks `TransparentAction.Accept`. So the dialog has to use `TableStatus.在用` and `TransparentAction.Accept`. If it does not, the handler skips the event, and the tile probably matches no case in `ChangedStyle`.

I'm keeping the event shape as it is: the "accept" key code and the `_table` payload with `TableExt` set. That way the handler can still cast `args.Data` to `Table`. The catch path is unchanged and still logs. A test should open an idle table and check two things: that the stored status is `在用`, and that the tile switches to BackColor1.